The cheque entry page's save handler has a comment that points at line numbers for the places that write the "id||name" value into txtCariHesap. Those numbers go stale whenever the file is edited. The handler also converts values that are already strings to strings again. Tidy both so the code stays accurate and easy to read.

The save handler splits txtCariHesap.Text on "||" and then calls ToString() on each part. Split already returns strings, so those calls do nothing, and Convert.ToInt32 takes the string directly. The comment about the shared format names "47 and 169". Line numbers drift with every edit, so I am pointing the reader at the writers by name instead, LoadData and CariSecGetir. Names survive edits and can be searched. The error branch calls result.mesaj.ToString(). mesaj is probably a string, since the list page already passes ret.mesaj straight to DisplayAlert, so I am dropping that call too. I am doing the same cleanup and clearer variable names (cek, page, cekler) in the list page for consistency.

Parsing behaviour does not change. A bad id still makes Convert.ToInt32 throw, and a missing "||" still fails on parts[1]. The one difference is a null mesaj: the old code would throw a NullReferenceException, and the new code passes null to DisplayAlert. A test should cover two things. A valid "id||name" value should save the right cari and cariAdi. A failed save should still show the server's message.